The character controller has a few small readability problems that make it harder to maintain. The map-kind checks for ground type 2 compare against a bare 0 instead of a named map kind. The party-time setter has a vaguely named parameter. There are also leftover no-op wrappers: a float cast on the animator "Number" value and a string.Format with no arguments around a pool key. Please tidy these up without changing gameplay, so the obstacle-move rules and the party-time API read clearly.

Both obstacle-move checks for `_mapUnit.ground == 2` test `mapData_Controller._mapKind == 0 || ... == MapKind.Desert_001`. The nearby comment says "0 or the desert map", so the 0 is a map kind written as a raw number. Comparing an enum against a literal 0 hides which map is meant and would silently break if the enum were reordered. I'll use `MapKind.Forest_001` in both places. Behaviour stays the same only if `Forest_001` is the member whose value is 0, which is probably so, but I need to confirm it in the `MapKind` declaration before relying on it. If it isn't, this would change which maps allow obstacle movement. The comment may also want rewording to name the forest map instead of "0".

The other edits are cosmetic. `string.Format(STRING_Effect_User_Die_Circle)` has no format arguments, so it returns the same string, apart from the risk of throwing if the constant ever contained braces. Passing the constant straight to `GameResources.SpawnFromPool` is clearer. The `(float)` casts before `_animator.SetFloat("Number", _characterNumber)` are redundant if `_characterNumber` converts implicitly to float, as an int would. It is worth checking that field's type, because an enum would need the cast to compile. Renaming `SetPartyTime`'s parameter from `_state` to `_isOn` says what the bool means. Callers pass it by position, so they should be unaffected, unless some caller uses a named argument; a quick search will settle that.

Since none of this should change behaviour, tests should pin down the existing results. Ground-2 tiles on the forest and desert maps should still set `isObstacleMove`, and other map kinds should not. The die effect should still spawn from the same pool key. The animator should still receive the same "Number" value.